Tapping a fault in the list opens the wrong ticket once a search filter is active. This happens on the page list and in the fault list fragments. The click uses the clicked position, but the ticket is read from an unfiltered copy of the data. Separately, fault markers sometimes fail to appear on the map, both on the first load and after switching to node mode. Once the page itself holds the map, tapping a marker should open a single detail dialog. Users should always see the ticket they tapped, and the markers for the list they loaded.

Today the page's `SetUpRecyclerView` builds the adapter from the raw JSON in `fault_json_node`. The click handler, however, looks up `_myFaultItem_By_node[position]`. The doc comment admits this only works if both come from the same response. `position` comes from the adapter, which may be showing a filtered subset. So after a search, the index points into a different list and opens some other ticket. The two fragments have the same problem: they index their own `_myFaultItem`, which their comments already call the unfiltered list.

The sound fix is to read the ticket from the list the adapter is actually showing. I make the adapter's `_items` internal. The page's handler and both fragment handlers then read `_adapter._items[position].TicketNo`, and the fragments reach it through `PageTUFault._adapter` and `PageTUFaultListByLocationCode._adapter`. I could instead rebuild a parallel filtered list, or map positions back to the originals. Either would mean a second copy of the data that must stay in step with every filter run, which is the exact bug I am removing. The `_myFaultItem` fields remain, so I update their comments to say the handler no longer uses them.

The markers come from ordering. In the fragment's `OnCreateView`, and in `RdoNode_Click`, the fault request starts before `FnSetUpGoogleMap`. The upload callback adds markers on the UI thread, and if the map field is not yet set, nothing is drawn. I move the map request ahead of the data request in both places. The intent is that the map-ready callback has run by the time markers are added; the fragment's updated comment assumes it comes first on the UI thread. `FnSetUpGoogleMap` is a no-op once the map is held, so calling it first on every node switch costs nothing. The page also looks the fragment up by `Resource.Id.map`. That is probably not the id of its fault map, so I switch to `Resource.Id.fault_map_view`. I still need to check that this id exists in the page layout.

Once the page holds the map, the fragment's marker-click handler and the page's own handler probably both receive the tap, giving two dialogs. I make `map_faultPage` internal. In the fragment's handler, I return early when `((PageTUFault)Activity).map_faultPage` is non-null, so the page's handler alone opens the tap. That cast assumes the fragment is hosted by `PageTUFault`, which still needs a look wherever else the fragment is used.

Tests should cover four things. After typing a search, tapping the first visible row opens that row's ticket, on the page and in both fragments. Markers appear on first load and after pressing the node radio button. A marker tap after the node switch produces exactly one dialog. Clearing the search restores correct mapping for the full list.